In the loop that collects special style names, the prefix text before the "[" is kept in a variable named strT. That name says nothing about what it holds, so the code is harder to read. It should be renamed to describe the style, with no change in behaviour.

When strTemp contains both "[" and "]", the current code takes the text before the first "[" and trims it. It then looks that text up in list with IndexOf and adds it only if it is missing, so each style is recorded once however many rows carry it. The variable holding this text is called strT. That name hides the fact that it is a style name, and the nearby comments are the only clues. Renaming it to strStyle makes the intent plain.

This is a pure rename inside one local scope. The declaration, the Substring and Trim assignments, the IndexOf lookup and the Add call all have to switch together. I am not touching the index handling or the bracket checks. Because the variable is local, nothing outside this block refers to it. Behaviour stays the same, so existing tests that check one entry per distinct style should pass unchanged.